The main form's code is split across partial files named only by number (MainForm.2.cs through MainForm.6.cs), so nobody can tell which file holds the payments logic, the tools menu or the data upgrades without opening each one. Please give these files names that say what they contain. The database tests point at exact spots in those files (file and line) to explain which query each assertion covers. Those pointers have to keep leading to the right code after the rename, or the tests lose their value as documentation.

The main form is one partial class spread over numbered files. The database test file leans on those numbers heavily. Nearly every block of assertions opens with a comment such as "MainForm.3.cs:263" or "MainForm.4.cs:286-312". That comment names the query in the application that the SQL below it copies. Examples are the case-insensitive unique index on part numbers, the upgrade of a ProfilesLink table made before dStart, the join that uses Table.Column for a column both tables share, and the backup call. These comments are how a reader matches a test to the code it guards.

The request is to rename the partial files by what they do. From what each referenced spot covers, I settle on these names. MainForm.2.cs becomes MainForm.Actions.cs. MainForm.3.cs becomes MainForm.EventHandlers.cs. MainForm.4.cs becomes MainForm.ToolsMenu.cs. MainForm.5.cs becomes MainForm.FamiliesGridAndModules.cs. MainForm.6.cs becomes MainForm.DataUpgrades.cs. The mapping has to be applied the same way everywhere, so each old number turns into exactly one new name.

I keep this a pure rename and do not move methods between files. I could sort the methods again so each file is more coherent, but then every line reference in the tests would have to be found again by hand, and it would be easy to get one wrong. If the file contents stay the same, every line number stays valid. In the tests I only swap the file name and leave ":98, :105", ":146-161", ":263", ":691", ":502", ":639", ":87", ":114", ":286-312" and ":741" as they are. I should still open each renamed file at those lines and confirm the query there matches the SQL in the test. The numbers may already have drifted before this work.

The project file and anything else that lists these sources by name probably needs updating too. Examples are the csproj, if it names compile items explicitly, designer or resource links, and any other comments or docs that cite "MainForm.N.cs". I should search the whole repository for the old names, not only this test file. Only MainForm files are renamed. References to frmMonthly.cs, frmReceipts.cs, frmReporting.cs, frmPrinter.cs, frmCategories.cs, frmBulkEmail.cs and SMSPortal.cs stay as they are. In the comment on line 78 the MainForm reference sits next to frmMonthly and frmReceipts ones, so I change only the first entry there.

There are two edge cases. First, one comment cites two lines of the same file (":98, :105"), so the file name must change once without breaking the following bare line reference. Second, one comment puts the reference in parentheses after prose ("A date given as a parameter meets a date literal"). A careless search-and-replace on "MainForm." could also catch the MainForm class file itself or MainForm.Designer.cs, so I match the numbered pattern exactly.

No assertion or SQL string changes, so the tests should pass as they do now. The build confirms the renamed partials still compile into one class. What I check by hand is that no "MainForm.<digit>.cs" text is left anywhere and that each cited line still points at its query. A test cannot enforce comment accuracy. The useful check is a repository-wide search that returns no old names after the rename.